Battle loot in league mines points at the wrong content. For every league, Stone1 through Legend3, `BattleLootByLeague` lists two placeholder ids per league, such as "LeagueLootS1A" and "LeagueLootS1B". These do not match the loot tables now defined for league mine battles. Each league should instead offer its four real battle loot entries: a bad shard, a mediocre shard, a good shard and a fuse. Separately, `ChallengeWavesCount` has no starting value, so it is zero until something assigns it. It should default to five waves.

`BattleLootByLeague` is a static dictionary keyed by `League`. Every league from Stone1 to Legend3 maps to a two-element string array of short ids, such as "LeagueLootS1A" and "LeagueLootS1B". The letters only encode league and tier. They look like placeholders rather than the identifiers the loot content uses. The league mine battle loot is organised per league into four kinds: a bad shard, a mediocre shard, a good shard and a fuse. Whatever reads this dictionary probably resolves each string against loot configuration, so the old ids either resolve to nothing or to stale entries.

The fix is to replace every array with the four real ids. They follow one pattern: "leagueMine_<League>_Battle_Loot_<Kind>", where Kind is Bad_Shard, Mediocre_Shard, Good_Shard or Fuse. The league part is the enum member name spelled out, such as Stone1, Bronze2 or Legend3, unlike the old abbreviations S, B, Si, G and L. I considered building the strings at runtime from `league.ToString()` and a list of kinds. That would shorten the table, but it would break silently if a league were renamed or a league needed a different set. An explicit literal table can also be searched for by content designers. I keep the same layout as before and only change the values.

Array length changes from two to four. Any code that indexes the arrays at fixed positions, or assumes exactly two entries, needs a look before I rely on this. If callers pick randomly across the array or iterate over it, the extra entries just work. If a caller treats index 0 and 1 as specific tiers, it needs updating. The order matters if anything is positional, so I keep it consistent across leagues: bad, mediocre, good, fuse. All fifteen leagues from Stone1 through Legend3 are covered, the same set as before. Leagues outside that set would still be missing from the dictionary and would throw on direct indexing, as they do today.

`ChallengeWavesCount` is a mutable `public static int` with no initializer, so it starts at zero. If nothing assigns it before a challenge starts, the challenge has zero waves. I give it an initializer of 5 so the default is sensible. I leave it non-const and non-readonly, because something may still override it at runtime, and making it const would break any such assignment. Whether existing assignment sites still need to exist is worth checking, but an explicit default removes the reliance on them.

Nothing else in this file needs to change for these values. Outside this file, the loot configuration must actually contain the new ids. If any id is missing, lookups will fail at runtime rather than at compile time, so I want to verify each one exists in the data before shipping.

A test should iterate every `League` value covered by the dictionary. It should assert that the array has four entries, that each entry follows the naming pattern for that league with the kinds in the expected order, and ideally that each id resolves in the loot configuration. Another check should confirm that `ChallengeWavesCount` reads 5 before any code assigns it.